The budget tree view carries extra state and public properties that are no longer wanted: a focused-person lookup, a focused-column month date, and a per-refresh table that maps each person row to its person object so the first lookup can work. This state has to be cleared and rebuilt on every refresh and widens the view's public surface for no current benefit. The view should drop these and go back to tagging person rows only. The visible tree, its values, focus restoration and the existing FocusedCell behaviour must stay exactly as they are.

Today every person row goes through AddSzemelyNode, which appends the node, sets its Tag to Const.cSzemelyNodeTag, and also stores the node-to-Szemely pair in the szemelyNodes dictionary. RefreshView clears that dictionary before the data is rebuilt. FocusedSzemely reads from it. It first tries FocusedCell and resolves the person through DbCache.Current.szemelyList by the cell's SzemelyId. If there is no cell, it walks up from the focused node through its parents until one is found in the dictionary. FocusedColumnDate takes the first day of the month of MainDFrom and adds the month index of the focused column.

The dictionary is the costly part. It holds TreeListNode references that must stay in step with every rebuild of the tree. To fill it, three different row builders have to pass the Szemely through: the normal or summarised person row, the historic person row, and the yearly/monthly/daily summary row. All of this only serves two properties that nothing is meant to rely on any more. So I want the properties gone, the dictionary gone, the clear call in RefreshView gone, and AddSzemelyNode reduced to taking just the values array.

I could keep the properties and work the person out from the node instead. But Tag only holds the shared constant, not the person, so that would mean a new place to store it. I could also leave the members in place unused, but then the bookkeeping on every refresh stays for nothing. Removing them outright is the smallest honest state. If a focused-person feature is wanted later, it can be designed on its own terms.

Before deleting, I need to search the project for references to FocusedSzemely and FocusedColumnDate from forms, menus or other views. Any caller has to be adjusted or dropped, and the compiler will flag whatever I miss. The three builder call sites change only in that they stop passing sz. Each still uses sz for the row content, such as sz.Nev in the first column and the GetSzemelyArray or GetSzemelyArrayHistoric inputs, so the row values do not change. FocusedCell, GetCell, SaveFocusedNode and the rest of the refresh are left untouched. In the date-range selector, month boundaries are being moved onto Functions.GetHonapEleje and GetHonapVege instead of hand-built DateTime arithmetic. The DTo rewrite should still give the last day of the selected month, but that is worth confirming against the helper.

As for edge cases, nothing else in the view seems to read the dictionary, so after removal person rows behave as before apart from the lookups. Code that tests a node's Tag against cSzemelyNodeTag keeps working, because AddSzemelyNode still sets it. Dropping the dictionary also means stale node references can no longer outlive a refresh.

A test should pin down that after RefreshView every person row, whether normal, historic or summary, still carries cSzemelyNodeTag and the same column values, including the name in the first column. FocusedCell should still resolve the same cell for a focused data node. The focused node and column should still be restored after a refresh. For the range selector, a test should check that DFrom is the first day and DTo the last day of the chosen months, including across a year boundary.